The warning about segments being too small for the coordinate text at the chosen view scale misfires. At coarse scales like 1:5000, where every lot edge is tiny on paper relative to 2.5 mm text, it should be reported. The warning ought to reflect how segments actually appear on the printed sheet.

The check counts segments whose length times `view.Scale` is under six times the coordinate text size. The text size is a paper height: it comes from `TEXT_SIZE`, and the fallback is 2.5 mm. Segment lengths are model lengths. Multiplying a model length by the scale inflates it instead of converting it to paper size. So at 1:5000 almost nothing counts as small, and coarse scales hide exactly the congestion the warning is meant to catch. Dividing the length by the scale gives the printed length, which can be compared with text height directly. Everything else stays as is: the threshold `Math.Max(3, everySegment.Count / 4)` and the message, which keeps the user's chosen type.

The test should set the active view scale to 5000 and the coordinate type's text size to 2.5 mm (2.5 / 304.8 in internal units). It should then assert that a warning starting "A escala 1:5000, 4 tramos quedan muy pequeños" is reported, since the test lot's four edges should all fall under six text heights.